When tax table generation for the SAF-T export fails, the error is silently discarded. The file is then produced with an empty or missing TaxTable and nobody is told. Failures in the tax step should reach the caller, so that an incomplete file is never mistaken for a valid one.

Right now GerarTaxas wraps its query and loop in a try whose catch (Exception ex) has an empty body. If anything goes wrong, execution falls through and a TaxTable is built from whatever lista holds, often nothing, and the doc comment even states this. MasterFilesF adds to the problem: its own bare catch around the tax step is empty, so the file gets built with no TaxTable. Two layers of swallowing hide the real cause. I'll make both catches rethrow with a bare throw, which keeps the original stack trace. I'm not deleting the try blocks outright because that is a larger edit than I need. I'll update both summaries to say errors are passed on to the caller.

This changes the contract for anyone calling MasterFilesF. Those callers probably need a look, to check that they handle or surface the exception rather than crash unexpectedly. The unused ex variable may raise a compiler warning. A test should force the tax query to fail and assert that the exception propagates out of both GerarTaxas and the MasterFilesF constructor. A normal date range should still produce the same entries as before.